The registration dialog still lives in the old WelleVan.Core namespace and sets its information panel to a panel type that the CALDARIX controls no longer seem to offer. The dialog should sit under SocialMap.Core like the rest of the project and still compile.

The designer half of SM_DialogRegistration declares the namespace WelleVan.Core.Controls.Dialogs. It also sets _InformationPanel.informationType to InformationPanelTypes.Normal. The code-behind half resets the panel to that same value when the default message is restored. The project is being renamed to SocialMap.Core, so this partial must move with its code-behind. If only one half moves, the two halves become separate classes and the build breaks. The panel type is probably a separate cause: the CALDARIX enum now appears to offer Info as the neutral state, since the update dialog is also switching from update to Info.

I am renaming the namespace and picking Info, rather than adding an alias or a compatibility value. Both designer and code-behind have to use the same value, or the panel will look different after a reset. The resx resource keys stay the same. A build, plus opening the dialog and checking that the default message still shows its neutral styling, should be enough to confirm the change.